The loop in BagNotice that resets every bag item to its default look is hard to read. Its loop variable and counter are called local_Child and int_Child, which describe the type rather than what they hold. The same reset logic in UIGridView.BagState uses the equally unclear _tem. These names should say plainly that they hold a bag item and the number of items. Behaviour must not change.

The reset loop in BagNotice reads the child count of the Bag_Items object into int_Child. It then walks each child into local_Child, sets Item_bg to "BGPropOrTag1" and Item_Number_bg to "BGPropOrTag11", and gives Item_Num an orange effect colour (234,127,24 over 255). The code works. The names are the problem: "local_Child" and "int_Child" say only what kind of thing the variable is, not what it means. I'll rename them to item and itemCount. That matches the existing comment about bag items. I'm not extracting a shared helper, even though UIGridView.BagState repeats the same reset. That would be a structural change, and I want this to stay a pure rename.

Alongside it I'll rename _tem to _item in BagState, and rename the unclear No to Judge for the "JugdeTheNotice" lookup. That object name keeps its spelling, because it has to match the scene. Every use of each renamed local has to be updated, or the build breaks. The repeated GameObject.Find calls and the FindChild paths stay exactly as they are. A check only needs to confirm that the sprite names and colours after a reset come out the same as before.